The report layout editor misbehaves in several small ways. Clicking Del with no current cell, or while on the empty new row, can fail instead of doing nothing. If reading the stored layouts fails, the list just stays empty or partial with no explanation. Picked header and footer images keep their files locked, and images restored from a saved layout can break later. Worst, saving always says "Save data successful." and clears the form, even when the save failed, so the user loses their work. Failures must be visible, and a failed layout must stay on screen.

The form handles several actions. The Del button, button6, only checks that the grid has rows, then removes the row holding the current cell. ReadReports swallows any exception. The header and footer pickers build a Bitmap straight from the chosen file. The base64-to-image helper wraps its MemoryStream in a using block. The save handler shows the success message and, for a new layout, calls ClearText no matter what SaveItem returns.

Each of these has a clear cause. The grid always holds the new-row placeholder, so the row count is never zero. The current cell can still be null, and the current row can be that placeholder, which the grid probably refuses to remove. So I return early when CurrentCell is null or CurrentRow.IsNewRow. I check CurrentCell first so CurrentRow is never read when there is no cell. A Bitmap made from a file name keeps the file open while the image lives. An image made from a stream needs that stream open for its whole life, so disposing the stream right after FromStream leaves an image that probably fails on a later draw or save.

For the pickers, Image.FromFile would lock the file just like the Bitmap constructor. Copying the pixels into a new Bitmap would lose the original format. I read the file's bytes with File.ReadAllBytes and build the image from a MemoryStream over them. That stream is deliberately not disposed, because the image keeps reading from it. The old image is disposed after the new one is assigned, and the two clear buttons dispose before setting null, so replaced images do not pile up. In the base64 helper I drop only the using block and keep the rest, noting in a comment why the stream stays open. In ReadReports I keep the catch but show ex.Message. The list still keeps whatever was added before the error, and the summary comment should say the error is now shown.

The save handler should trust the returned id. SaveItem gives a RID, and the existing code already takes it into GetId only when it is positive. So I show the success message only when id > 0, in both modes, and call ClearText only after a successful new save. On failure the form keeps its contents. SaveItem probably reports its own error, but that still needs a look, so a silent failure is not left behind.

This only works if a failed save really returns zero. In the add path the detail result from SaveReportDetails is currently ignored, so a failed column insert still returns a RID. That has to become a thrown error so SaveItem rolls the header back. While there, the new RID should be read back by the row's GUID, not as the largest RID in the table. The command created at declaration should also be disposed before it is replaced. The edit path must roll back the same way, which I need to check.

Tests should pin the outcomes. On a new layout, a column header longer than its column holds should fail the save. The form then keeps the name, the list does not gain the entry, and no row is stored. On an edit, the same failure should leave the stored header text and the columns as they were. Del on the new-row placeholder, and Del with no current cell, should leave the real rows untouched.